In the council hall, if I press upgrade on one item in the business list and then pick a different item before the server replies, the wrong item gets upgraded on screen. The level bump, the cached level in the model and the upgrade marker all go to whichever item is selected when the reply lands, not the one I upgraded. The military tab has the same problem. The list should always credit the upgrade to the item it was requested for, however the selection changes while the request is pending. Otherwise the list shows levels the server never granted.

Today `UpCallBack` works entirely off `mCurValue`. It increments `busValue.cur_level` locally because the server sends no new level. It writes that level into the matching entry of `mModel.BusinessData`, builds the `XmlConstruction` key from business id and level, sets `isFlag`, and redraws with `mListCollection.UpdateItem`. `mCurValue` is the current selection, and `UpdateSelected` can change it at any moment. So a click on another row between `mModel.UpdateBusy(...)` and the reply sends every one of those writes to the wrong row. The clicked row gets a level it never earned, and the upgraded row stays behind.

My fix is to remember the item when the request leaves. Just before `mModel.UpdateBusy(this.mCurValue.busValue.business_id)` I store a separate `mUpValue = mCurValue`. In the callback I use `mUpValue` for the increment, the model lookup, the config key, the cap checks against 26, the flag and `UpdateItem`. I keep `updateLabelData(mCurValue)` as it is. That label belongs to whatever is selected now, and since the model cache is already patched it should still come out right. Could I read the item back from the callback's `data`? The comment says the reply carries no level, and I'm not sure it carries the id either, so that would mean guessing at the payload. I could also block selection while a request is pending, but that makes the UI worse to fix what is only a bookkeeping bug.

`mUpValue` is assigned only on the path that actually calls `UpdateBusy`. The early return after the "8_4" alert leaves it unchanged, which is correct. If a second request could go out before the first reply, `mUpValue` would be overwritten. That probably can't happen while an upgrade is busy, but I should check. Above level 26 the code still reopens the view through `OpenBusyView`, and now it makes that decision on the upgraded item's level. `MeetingBusinessController` has the same pattern: the cooldown in `FormCold`, the gift and prosperity lookups and the max-level check all read `mCurValue` in its `UpCallBack`. It needs the same field, set where "UPGRADE_TECHNOLOGY" triggers `UpdateBusy`.

The test should follow the user's sequence on both tabs. Open the tab, select item0, press upgrade in the popup, then click item1 before the reply. After that, assert that the queue title names the upgraded item at its new level, that item0 shows the raised level, and that item1 keeps its own level. The existing military-tab test becomes a theory with a business-tab case (Transport from Lv.0, next item at Lv.1), and it should also check that no exceptions were logged.